The enum names the mobile client uses for statuses and results no longer match the names the shared API and server use. The same outcome is spelled differently across layers, for example "error" versus "failed" and "successful" versus "success". This makes mapping code and tests harder to read and easy to get wrong. Please align the client's status enums with the shared naming, including the registration finalize screen's state. Behaviour must not change: Next stays disabled until finalization has either succeeded or failed, and a successful registration still leads to the credential-based start view.

The registration finalize view model tracks its progress through `UserRegistrationFinalizationState`. On setup it sets `Uninitialized` and clears `ErrorMessage` and `NextStepsText`. The failure path logs through `_appCenterErrorLogger` and `_appCenterAnalyticsLogger`, then sets `HasError`. The success path sets `HasSucceeded` and then stores the login name and password. `NextCanExecute` enables Next for any state other than `Uninitialized`. `NextExecuted` treats only `HasSucceeded` as a successful registration when it asks `_initialUnauthenticatedViewRetriever` for the start view. The enum is being brought into line with the rest of the models, which are moving to one vocabulary: `ResponseStatus.Failed`, `ResetPasswordStatus.Success`, `UserRegistrationVerificationStatus.Success`, and so on. Its members become `Finalizing`, `Failed` and `Success`, so every reference here has to follow.

I am renaming the references one for one rather than changing any logic. The initial state becomes `Finalizing`, and `NextCanExecute` compares against that same member, so Next stays disabled until a terminal state is reached, just as it is today. The success check in `NextExecuted` moves to `Success`. The error branch sets `Failed`. I am not adding aliases or keeping the old names next to the new ones. Two names for one state would defeat the purpose of the cleanup. Any other users of this enum elsewhere still need a look so that nothing is left pointing at a removed member.

The one subtle point is that the initial value now reads as "in progress" even before the finalize call starts. Since only a non-initial state enables Next, that is harmless. Tests should pin down three things. Next cannot execute right after initialization. It can execute after either the failure or the success handler runs. `GetInitialViewAsync` receives true only after success and false after failure.